The 1099-A view model is only a shell. Its base constructor knows nothing of where the form's data lives, and IsPrinted1099A throws NotImplementedException. Opening or rendering a 1099-A therefore fails. The form's boxes should load from and save to its stored table, and the printed status should be reported.

Right now IrsForm1099Avm passes only the recipient to BaseIrsFormVm, and IsPrinted1099A throws NotImplementedException. Any view that binds to the printed flag blows up. The properties such as AcquisitionDate, AmtBalance and IsLiabilities are declared, but nothing ties them to stored data. The other 1099 view models in this pass get the same treatment. The base class probably takes a table name and a comma-separated column list, with a Property:Column form where the names differ. So I give it "IrsFormData1099A" and the ten box columns. These names all match the properties, so no renaming pairs are needed. IsPrinted1099A then returns FormFlag("IsPrinted"), as the sibling forms do. The argument is unused there.

Unlike 1099-C or 1099-S, this form has no efile method, so there is no IsCalviTro flag to wire up. I still need to check that each column name exists in the table. A test should load a 1099-A recipient and confirm that the boxes round-trip through the table, and that IsPrinted1099A returns the stored flag without throwing.